When a compound with no ThermoPack identifier sits first or last in the compound list, the ThermoPack estimate should still give the empty response, as it already does for a compound in the middle. Callers rely on that empty answer to tell "no identifier" apart from "solver failed".

The ThermoPack path maps each compound name to its fluid identifier, using an empty string when a name has no entry. It joins them through ToArrayString and then trims braces, spaces and commas. An unmapped compound in the middle leaves ",," behind, and the Contains(",,") check catches it. At either end, though, Trim(',') strips the empty item away. The list then has fewer items than compounds and slips through as if it were valid. Rather than rework how the string is built, I'll also compare the item count from splitting on commas with the number of compound names. A mismatch gets the same empty response. Both places that build this list need the check.

For the test, I'll reuse the Gas compound list and put "Sodium ion" at index 0, 1 and 3. That covers the start, the middle and the end, and KValuesVL1 must be null each time.